Opening a catalog file that is truncated, or that another program holds open, does not fail today. The load error is only logged, and the caller is told the open succeeded, so the user gets no message and is left with an empty or half-set-up catalog. These files should be reported as corrupt and the open should report failure. Problems that arise after the catalog has loaded should still leave it open.

In the loading routine, the body after the BeginUpdate calls sits in a try whose catch only writes the message to the console and logs it. The comment says the method returns false only when the load result is null. Any exception, such as from a cut-off file or a file locked with FileShare.None, still returns true after the finally block has ended the tree and grid updates. OpenDatabase therefore treats those cases as a good open. Even the null case returns false quietly, and I am not sure OpenDatabase shows anything for that. My plan is to send every failure that happens before the catalog is loaded to OpenDatabase as an exception, which it presumably turns into the corrupt-catalog dialog. I still need to check how it handles that. A null result becomes an InvalidDataException carrying the file name. A local flag is set once LastOpenedFile and _Ischanged are assigned, and the catch rethrows with a bare throw only while that flag is unset. A missing root category or a failed backup copy is still logged and swallowed, because the data is already usable. The finally block still runs on a rethrow, so the UI updates are still ended. A test should open a truncated copy and an exclusively held copy, expect OpenDatabase to return false both times, and check that the corrupt-catalog message appears exactly twice.